In the integration test helper that runs an integration job's results processing, the setup of the default language and persona (created if missing, then exposed through the mocked entity cache so a default email template can be made as their content) sits inline in the middle of the job-running code. This makes the helper long and mixes two concerns. The default-content setup should stand on its own so the run-and-report logic reads plainly and the setup can be reused, with no change in behaviour.

Right now the helper fills in a default "from" address, then inline looks up the default Language and Persona from the unit of work, building new ones ("en-us"/English and "Default") when none exist and adding them if their Id is still Guid.Empty. It then stubs TestDatabase.CacheManager so GetEntityListCacheValue for Language and Persona returns DTOs matching those entities. After that it saves the unit of work, calls ProcessIntegrationJobResults on the IWebServiceHandler with the job id and an empty DataSet, reloads the job, and returns its status and log messages. The comment explaining why the language and persona exist is a single line wedged into that flow.

I want to pull the language/persona/cache part into its own private static method taking the IUnitOfWork, and have the caller invoke it right where the inline code was, keeping Save, the processing call and the result read in the caller. I keep the save outside the extracted method so the caller still controls when everything it and the setup have added is written in one go; moving Save inside would split that responsibility. The explanatory comment becomes a summary doc comment on the new method. The IUnitOfWork type needs a fully qualified name with the global:: prefix, probably to avoid a clash with another type of that name visible in this namespace.

Ordering matters: the cache setups return lambdas that read the entity Ids only when they are called, so they need not run after the entities are added, but Save must still follow. No other file needs to change. Existing tests calling this helper should pass unchanged; a useful check is that a job run on an empty database still produces a template under the created default language and persona.